The Ammo hit-effect code that places the effect at a unit's collider center carries explicit Vector2 casts that the compiler converts implicitly anyway. The same noise shows up across the attack code. I want this cleaned up so it reads clearly, with no change in behaviour.

In Ammo, the code finds the unit's parent transform. It takes the collider's local position and its center, adds them, and maps the sum through unitParent.TransformPoint to get the effect position. Each step wraps a Vector3 in a (Vector2) cast before assigning to a Vector2 local, which is redundant. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, and that is exactly what the casts do. Removing them gives identical results, including discarding z from TransformPoint before the fixed -8 depth is applied.

MeleeAttack and RangedAttack repeat the same collider-offset pattern with the same casts, so I clean those up too for consistency. While I'm there, I also drop an unused parent local in RangedAttack and a few throwaway temporaries and casts in Buff, Hero and a PlayMaker action. Buff's tmp is the same reference as buff, so writing to buff.id directly is equivalent. A test should confirm that hit effects still land at the collider center plus effectOffset, at z -8.